Tidy up `OnGroundTouch` in the falling-tree mission prefab. It stores the wood-destroy sound path in a local string that is read only once, which adds noise. The method should read more directly while playing the same sound at the tree's position exactly as now.

Today `OnGroundTouch` clears `_isFall`, puts "event:/mission/siege/generic/wood_destroy" into a local `sound`, and passes it to `SoundEvent.GetEventIdFromString`. It then creates the event on `Mission.Current.Scene` and plays it at `GameEntity.GlobalPosition`. The local adds nothing. It is a single-use temporary. The same cleanup probably applies to similar spots elsewhere in the project, such as a one-shot `TextObject` message variable and an unused hotkey local in a view model.

I inline the literal into the `GetEventIdFromString` call and keep everything else as it is. That means the same event string, the same scene, the same `PlayInPosition` call, and the fade-out comment below. I could instead hoist the path into a named constant, but it is used only here, so I don't. Behaviour does not change, so no new test is needed. A quick in-game check that the sound still plays when a tree lands is enough.